The EnapiBaseCommand values used by the query objects have C#-style names like ModemAntenna and WriteModemAntenna. Those names don't match the command identifiers in the ENAPI protocol definition. The enum is being renamed to use the protocol's own names, where reads carry an ENAPI_ prefix and writes carry an ENAPI_SET_ prefix. The modem antenna query objects need to use the new names so the project keeps building. That also lets readers match each request against the specification directly. The bytes on the wire must not change.

The modem antenna query objects use EnapiBaseCommand.ModemAntenna in two places: when building the read request, and when checking the response in ProcessResponse. The write request uses EnapiBaseCommand.WriteModemAntenna. The enum members are being renamed to ENAPI_MODEM_ANTENNA and ENAPI_SET_MODEM_ANTENNA. Once that happens, these references no longer compile, and the same is true across every query object (min RSSI, meter id, always-online, upload interval, M-Bus mode, and probably others). I could add the old names back as aliases or mark them obsolete. I'd rather update every call site, so there is only one naming scheme and the enum reads like the protocol table.

This is a pure rename, so nothing else in these methods changes. The payload lengths stay as they are: 0 on the read request, 1 for both response validation and the write request. The antenna value is still masked with 3 when it is parsed, and the byte is still written the same way. The one thing I need to check in the renamed enum is that each new member keeps the same numeric value as the old one. Otherwise the command codes would change without any error. A good test would encode a read request and a write request and compare the exact bytes against known frames. It would also feed in a known response and confirm that validation passes and that ModemAntenna is decoded correctly. I'll also search the rest of the project for any remaining old names.